In the settings panel, the field that tracks which entry of `langs` is currently selected is called `count`. That name suggests a tally rather than a position in the language list, so anyone reading the language-toggle code has to work out what it means. The field should have a name that says it is the current language's index. Behaviour should stay exactly the same.

Today `count` is a private int on `SettingPanel`. During setup it is set to the index in `langs` that matches `localization.GetLanguage()`. If there is no match, or `langs` is null, it stays at 0. The toggle handler then advances it with `(count + 1) % langs.Length` and uses `langs[count]` for `Localization.language`, for `localization.ChangeLanguage`, and for the sprite switch. The name misleads because the value is a position in `langs`, not a number of presses. I'm renaming it to `languageIndex`. I'm not reworking the logic, because the goal is only readability.

The field is private, so no other class can refer to it and nothing outside this file needs to change. I still want a quick search to rule out string-based lookups or serialized data. Being private and not serialized, it probably has none. The comment in the setup loop mentions the variable by name, so it needs the new name too. Every other use sits in the two methods I'm touching. I'm deliberately leaving the known quirks alone: an empty `langs` still throws on the modulo, and the fallback to 0 still means the first press lands on index 1. A check should confirm that repeated presses still cycle through the languages and wrap around exactly as before.